The status level that marks an input value as blocking, stopping recalculation and keeping dialogs from closing, is currently called `Error` on `QValueStatusLevel`. The same word is used for other things, such as `QMessageType.Error`, so code that reads or sets the level is ambiguous about what it means. The blocking severity should be named `Critical` everywhere validators set it or callers check for it, including the min/max range limits on component inputs. Behaviour must not change: the same values are rejected, with the same messages and the same blocking effect.

In this component file, the range validators built with `StaticRangeQValueValidator.AddLimit` register their min and max limits at `QValueStatusLevel.Error`, with `ComparisonType.Inclusive`. This applies to the single-value range and to both all-trains totals (`minDefaultAllTrains` and `maxDefaultAllTrains`). Across the codebase the same member is set by custom validators for negative or blank values. Presentation code compares against it to decide whether to recalculate, to block the OK button, or to cancel closing an input sheet. The blocking level is moving to the name `Critical`, so every reference has to follow it, or the build breaks or the meaning drifts.

I am doing a straight member-for-member substitution rather than keeping `Error` as an alias or adding a separate level next to it. An alias would leave two names for one severity, which is exactly the ambiguity I want gone. A new, distinct level would change the `==` and `!=` checks in the presentation layer: values flagged under the old name would stop blocking. The limit kinds, the inclusive comparisons, the limit values and the message texts such as "should be #limit# or larger" all stay as they are. Only the severity name changes.

Things that need a look. The enum's underlying value and position should probably stay the same, in case anything orders levels or persists them. `Validate` presumably reports the highest level found, so ordering relative to `Warning` matters. The switch that maps status levels to `QMessageType` must still send the blocking level to `QMessageType.Error`. One comment in a dialog still says "Only the Error level blocks OK", and other comments mention "error", so they are worth rewording to match. Further files reference the member too, and each one has to be updated.

A test should pin down the range validator's behaviour. A value just below the minimum, or just above the maximum, should yield `Critical` with the substituted limit message. Values exactly at either bound should pass, because the comparisons are inclusive. A container holding one such invalid control should report `Critical` from `Validate`, and the calculation should not run.